In the type converter that exposes a transformation's Translation, RotAxis, RotAngle and RotPoint as expandable properties, the GetProperties override builds its result in a local variable named `foo`. The placeholder name says nothing about what the variable holds, so anyone reading or maintaining the method has to work it out. Please give that collection a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same descriptors, defaults, value-changed hooks and returned collection.

GetProperties creates a GdmlPropertyDescriptorCollection, gets property descriptors for the Transformation and Rotation types via TypeDescriptor.GetProperties, and adds four of them to the collection: Translation, RotAxis, RotAngle and RotPoint. Each added descriptor gets a DefaultValue, which is SVector3.ZERO for Translation and RotPoint and (double)0 for RotAngle. Each also gets its value-changed wiring, an Invalidate hook when `invalidatable` is non-null plus the ValueChanged handler on context.Instance. The method then returns the collection. The only problem is that this collection lives in a variable called `foo`, a throwaway name that hides its role as the method's result.

I am renaming it to `properties`, which matches what the collection is and what the method name promises. I considered a more specific name such as `transformationProperties`. But the method is short and the collection is its only output, so the plain noun is enough and keeps the repeated `Add` calls compact. The variable is local, so every reference sits inside this method: the declaration, the four `Add` calls and the return statement. All of these must change together or the code won't compile. Nothing outside the method can refer to it.

I'll make sure the new name doesn't clash with any other local or parameter in this method. The parameters are `context`, `value` and `attributes`, and the locals include `gpd`, `t`, `r`, `pds1` and `pds2`, so `properties` is free. Behaviour doesn't change, so no new test is needed. Any existing check that the converter exposes the four sub-properties with their defaults should still pass, and a clean build confirms the rename is complete.